The currency controller names its customer-type flags backwards. The flag that is true for B2B users is called "B2C", and the one that is true for B2C users is called "B2B". Anyone reading the rates, list or lookups endpoints would think the wrong audience is being scoped. I want these flags to say what they mean in our domain: travel agents (B2B) and super admins (B2C). Behaviour must not change. This is a readability fix, and it lowers the chance that someone "corrects" the logic the wrong way.

Right now `UserScope()` returns a tuple of `userBranchId` and a flag named `isB2c`. That flag is computed as `u.CustomerType.Contains(CustomerTypes.B2B)`. `Lookups()` does the mirror image: it stores `u.CustomerType.Contains(CustomerTypes.B2C)` in a local named `isB2b`. Both names contradict the expressions beside them. `GetRates` and `GetAll` pass `UserScope().isB2c` into the service, so every reader has to look twice to see which audience is really being checked.

I am not going to swap the `Contains` checks. The values the service receives are what it relies on today, and flipping them would change which branches each user sees. Only the names are wrong. I am also not just swapping the labels to `isB2b` and `isB2c`. The raw customer-type codes are exactly what caused the confusion, and role names carry the meaning better. In this system a B2B user is a travel agent, so the tuple element becomes `isTravelAgent`. A B2C user is a super admin, so the lookups local becomes `isSuperAdmin`. That is how I understand the customer types here, and I should confirm the mapping before settling on these names.

The tuple element is only read inside this controller, in `GetRates` and `GetAll`, so renaming it touches nothing outside. I should still look at the parameter names of `GetBootstrapLookups`, `GetRates` and `GetAllRates` in the service. If those names carry the same inversion, they deserve a follow-up rename so each call reads consistently from end to end. No behaviour changes, so existing tests should pass unchanged. A useful test would pin that a B2B user's flag reaches `GetRates` and `GetAllRates` as true, and a B2C user's flag reaches `GetBootstrapLookups` as true.